Two concurrent callers of the connection pool's acquire path can both be handed the same idle CDP connection. The reuse loop checks whether a connection is free and then marks it in use as two separate steps, with no lock. A connection must go to only one caller at a time, or two RPA operations end up driving the same browser session.

Right now the acquire path walks `_connections.Values` ordered by `LastUsedAt`, most recent first, and does not take the pool lock. For each entry it tests `!conn.InUse && conn.Protocol.IsConnected` and then sets `InUse = true`. Nothing makes that check-then-set atomic. Two threads can both pass the test on the same entry, and both return it. The class summary and the inline comment already say this race exists. I don't want to take the pool lock for reuse, because that lock also guards connection creation under the 3s limit, and the lock-free fast path is the point of reuse. So I'll lock on the individual `PooledConnection` only for the claim. Inside that lock I test `InUse` and `IsConnected` and set `InUse`. If the entry is taken or disconnected I move on to the next one. Updating `LastUsedAt` and logging can happen after the lock is released.

Release and the heartbeat still write these fields without locking. That is fine for the double-claim, because they only clear or refresh and never claim. I'll update the summary and the loop comment to match. A test should start many parallel acquires against a pool with one idle connection and check that exactly one caller gets that connection.